Cropping with a paper or DIN frame (fixed millimetre size, chosen DIN format, or the auto-estimated format) does not crop the page. The frame's area is clipped out onto a second page and the original stays as it was. The page itself should be cropped to the frame, placed by a click at the corner that follows the mouse, just as other crops change the page. This applies both interactively and in workflows.

The frame-crop commands currently switch the image control into InteractiveMode.ClipFrame. In this form, the Space key-up handler toggles DirectCropFrameRightBottom for CropFrame or ClipFrame, and the PreCrop and Crop entries (cases 7 and 8) count as active for CropFree or ClipFrame. The behaviour we get is clipping, which adds a page. What users want is the actual crop, and CropFrame provides it. So I set the mode to CropFrame in the paper, DIN, auto-DIN and auto-MM commands. I am not adding a separate crop path on top of ClipFrame.

Here that means the PreCrop and Crop cases must recognise CropFrame and no longer ClipFrame. The Space toggle only needs CropFrame, so its comment drops the ClipFrame mention. ClipFrame itself probably stays defined, and its remaining uses still need a look. The tests should pin down several things. Clicking after choosing A5 on a 300 dpi A4 page should leave one page of 1748 x 2480, with the frame's bottom-right corner at the pointer, and after Space with the top-left corner there. A workflow using a DIN frame should save a single cropped page.